The plugin reads private game fields and looks up game methods for patching through helpers with two-letter names (`EV`, `EM`, `EF`). These names say nothing about what the calls do, whether they fail on a missing member, or how they differ from one another. That makes the dragon, demon, influencer and battery code hard to read and review. I want these helpers to have descriptive names, used the same way everywhere in the plugin. Runtime behaviour must not change: the same fields are read, the same methods are patched, and the same failures occur.

Every role file in the plugin calls the same small set of reflection helpers. `EV<T>(obj, "name")` reads a non-public field by name, for example `isTumbling` on the avatar or tumble, `tumbleStunTimer`, `blowing` and `hurtCollider` on the leaf blower, and several `HurtCollider` settings such as `playerDamageCooldown`, `hitSpread` and `playerTumbleForce`. `EM(type, "name")` returns a `MethodInfo`. That result is passed straight to `Harmony.Patch` or called through `Invoke`, as with `CanHit` and `HitForceGet` in the jet wind remote path. `EF(type, name)` appears in the dragon initializer as an up-front check that `PropaneTankTrap` still has `fireParticleSystem` and `hurtCollider`.

The names are the whole problem. A reader who meets `EV<bool>(__instance, "enemyLogic")` inside a long guard condition has to look up the helper to learn that it is a field read. The dragon initializer only makes sense if `EM` and `EF` fail loudly when a member is missing: it calls them before building the Harmony instance and wraps everything in a try/catch. The names do not say so. I'll rename them to `FieldValue<T>`, `RequiredMethod` and `RequiredField`. The word "Required" records what the initializer code already depends on, which is that a missing member is an error and not a silent null. I still need to check that the helper bodies really throw on a missing member, so the new names do not claim something false.

I considered keeping the old names as thin aliases so call sites could move over gradually. I'm rejecting that. The helpers are plugin-internal, and two spellings for one operation is exactly the confusion I want to remove. I also considered switching call sites to HarmonyLib's `AccessTools` or to typed accessors like the existing `bomberEnemyHealth` and `birdTumble` fields. That would change lookup semantics and caching, which is a behavioural change this rename should not carry. So the field name strings, the generic type arguments and the surrounding logic all stay as they are.

The catch is scope. `Plugin` is partial and spread over many files, so every call site has to change at the same time or the build breaks. That covers the jet flight prefix and contact handlers, the native tumble hit prefix, `InitializeJetWindPressure`, `IsDedicatedJetWind`, `JetWindRemoteBefore`, the dragon initializer and tick, the demon speech and tumble setup, and the influencer voice, walkie and teleport code. It also covers the battery projectile setup, plus files I haven't gone through yet. After the edit, a project-wide search for the old identifiers as whole words should find nothing. Then the old definitions can go.

Some details must survive intact. In `JetWindRemoteBefore`, `RequiredMethod(typeof(HurtCollider), "HitForceGet")` is invoked after the method has been patched, so the ×3 postfix is still included and the 0.6666667 scale still gives about double the native force. `CanHit` still takes its fifth argument from `canHit.GetParameters()[4]`. The `HarmonyMethod` references that use string names, such as `"JetWindForceAfter"` and `"JetWindRemoteBefore"`, are separate from the helpers, and I'll leave them alone.

Verification is mostly that the project compiles and that no reference to the old names remains. Beyond that, a check should confirm that the dragon, demon and jet wind patches still attach at startup without hitting the initializer's catch path. Field reads such as `isTumbling` should still return live values, so jet bursts start and stop as before. If the project has a way to feed a deliberately missing member name to the method and field helpers, that would confirm they still fail instead of returning null.